The 3.0 JSON config model (the ConfigJSON_3_0 writer and reader) still lives in the WPF application's XBEliteWPF.Infrastructure.JSONModel namespace and leans on app-side helpers. So it cannot be built or used from reWASDCommon without pulling in the UI project. I want this part of the macro writer to sit in reWASDCommon.Infrastructure.JSONModel, alongside the other pieces of the config model that are moving there, and to depend only on code that common can reach. The JSON it writes for gamepad, touchpad and stick macro steps, including button descriptions, must stay exactly the same.

This file is one part of the partial class ConfigJSON_3_0. It converts macro sequences into reWASD JSON sub-macros. For each gamepad button press, touchpad finger, stick movement or gamepad-button step, it sets the device id, the button id and a value. Where one exists, it also stores a human-readable description, which it gets by calling the extension method GetGamepadButtonDescription on the GamepadButton. Today the file declares namespace XBEliteWPF.Infrastructure.JSONModel. It imports that same namespace, which is redundant, along with XBEliteWPF.Utils.KeyBindingUtils and XBEliteWPF.Infrastructure.reWASDMapping.XBCommands.

The config model is being pulled into reWASDCommon. The model file itself is losing its references to Communication, Controllers, StateManager, ViewModels and the LUA and gamepad utils. New partial files for the gamepad and peripheral readers and writers are being added under reWASDCommon.Infrastructure.JSONModel. ConfigJSON_3_0 is partial, so every piece has to share one namespace. If this file stays where it is, the compiler quietly builds two unrelated classes, and the macro-writing members disappear from the one that callers use. So I move the namespace declaration to reWASDCommon.Infrastructure.JSONModel.

The description lookup is the dependency that holds this file in place. The extension form is probably brought into scope by XBEliteWPF.Utils.KeyBindingUtils, and I am dropping that namespace because it should not follow the model into common. I could move that extension class too, but it likely drags other app types with it. Instead I call XBUtils.GetGamepadButtonDescription directly, since XBUtils comes from XBEliteWPF.Utils, which this file already imports. This should be the same lookup with the same argument, called statically. I still need to confirm that XBUtils exposes it with a GamepadButton parameter and sits somewhere common can reference. The XBCommands import looks unused here, so it goes as well.

Behaviour should not change. The six call sites keep their own checks: two use string.IsNullOrEmpty and four compare against an empty string. I leave those alone, so a missing description is handled exactly as before at each site. The value and duration handling around them stays as is.

Outside this file, every caller that relied on a using of XBEliteWPF.Infrastructure.JSONModel to reach ConfigJSON_3_0 or its JSON types needs its using updated, and the other partial pieces of the class need the same namespace move. I also need to check that nothing else here still reaches into WPF-only namespaces. If it does, the common build will tell me.

For tests, I want a macro containing a gamepad button press, touchpad finger steps, a stick movement and a gamepad-button step, written through the 3.0 writer. The Gamepad.Description strings and ids should match what the app produced before the move. A round trip through the 3.0 reader should return the same sequence. Building the common assembly on its own is a useful check that no hidden reference to the app remains.